When several mods each carry their own copy of the shared sound library, noises emitted by one mod are not heard by another. Each copy stores and looks for its noise list under the same AppDomain key, but the copies do not recognise each other's lists. All copies should read and add to one common list, so a noise made by any mod can be heard by every mod.

Right now SoundFieldHooks keeps noises in a List of a private struct Noise, stored in AppDomain data under "lycans.sound.noises". Every mod that bundles this library has its own Noise type, because the type belongs to each copy's assembly. When a second copy calls Noises(), the "as List<Noise>" cast returns null against the first copy's list. It then creates a fresh list and overwrites the key, and the two mods' noises never meet. Sharing the key alone does not help when the element type is private to each copy. The fix is to use an element type that every copy shares: a value tuple of Vector3 and two floats. Those types come from assemblies common to all mods, so the cast succeeds across copies. Tuple element names are only compile-time sugar, so (Vector3 Position, float Radius, float Until) is the same runtime type as an unnamed (Vector3, float, float). The tuple is still a struct, so List.Remove still matches by value on position, radius and expiry. I'll move the struct's doc comment onto the key to explain why the tuple is used.

A test should set the key to an unnamed tuple list holding one noise, as another copy would. It then emits a noise and checks three things. IsNoiseNear should find the nearer, pre-existing source. The list should now hold two entries. The AppDomain still holds that same list instance and has not replaced it.